Unit and ability scripts are cluttered with redundant casts: explicit float casts on tile-center coordinates and GameObject casts on Instantiate results. They add noise, trigger IDE "redundant cast" hints, and make the movement and ability-spawning code harder to read. The code should lose these unnecessary casts while behaving exactly the same: units still walk to the same tile centers, and abilities spawn as before.

In UnitStatusScript, when the unit's overlap sphere finds destinationBorderBox as the first hit collider, or as the second when exactly two are found, the script sets the NavMeshAgent destination to the next tile's center. It builds that point as a Vector3 from terrain.tilecentersy and tilecentersx at tilePath[1] - 1, with the height taken from that tile's TileScript scaled by 600. Both coordinates are wrapped in (float) casts. I expect those arrays already hold floats, so the casts do nothing, but I still need to confirm their declared type. If they were double, dropping the cast would stop the Vector3 constructor from compiling, so the compiler would catch it.

I'm only taking out the casts. The component order stays as it is, with y-center first and x-center last, and so does the index math. Any swap in that order is a separate question. The other scripts get the matching cleanup: specialistScript and warriorScript drop the (GameObject) casts on Instantiate, because Instantiate already returns the prefab's type when it is given a GameObject field. That holds only if bombObj, heartseeker1Obj, trapObj and the others are declared as GameObject, which needs a check. A test should show the project compiles and that a unit crossing a border box still gets the same NavMesh destination.